The attendance test Session copies the packed "nd?.zs" scripts beside the xunit shadow-copied assembly with its own inline copy loop. Other tests need the scripts placed the same way, so the logic is duplicated. One shared way of placing the scripts is wanted, so that all the suites stay consistent.

Today the Session constructor finds the directory the ScriptInfo assembly was built into from its CodeBase. It copies every "nd?.zs" file from there, overwriting, into the directory of the assembly's Location. It does this because xunit runs a shadow copy and the program expects the scripts to sit beside its assembly. The attendance scripts tests probably need exactly the same step. Keeping a private copy here means the two can drift, for example in the file pattern or the overwrite flag.

I'll have Session call AttendanceScripts.AttendanceScriptsTests.PlaceScripts(), which I still need to check or make public and static, with the same behaviour. Then System.IO is no longer used in this file and its using can go. The call stays before the try block, so the order of setup is unchanged. Any existing Session-based test still needs to load the scripts from the shadow-copy directory, which confirms the move.